The brush effect class in Fantasia.Brushes has a private bitmap field whose name is misspelled ("orignal"). The typo makes the code harder to read and search, and it invites copies of the mistake in new code. Correct the spelling everywhere it appears, with no change to how brushes draw.

The generic brush class keeps several SilverlightBitmap fields: _orignalBitmap, _opacityBitmap and _effectBitmap. The first is misspelled. It is passed to _image.DrawEffectNoInvalidate in two places: the start-point path, which draws a stroke that begins and ends at the same spot, and Stroke, which draws from _prevX/_prevY to the new point. I am renaming it to _originalBitmap and updating both call sites. The field is private, so nothing outside the class can refer to it. The rename does not touch the public static Effect, the protected _effectBitmap, or the ordering and meaning of the arguments to DrawEffectNoInvalidate.

The field is presumably assigned in CreateBrushAndEffectIfNeeded or somewhere else in this class. I still need to check that every assignment and read gets the new name. If one is missed, the build fails, which is a useful check. There is no behaviour change, so no new test is needed. A successful build, plus a quick look that brush start points and strokes still draw the same as before, should be enough.